When a variable name is a single plain identifier (no array access) and no tag with that name exists, resolution stops at once with INVALID_VARIABLE. Such names should instead go on to the rest of the resolution logic, so non-tag identifiers can still resolve.

Today the single-level, non-array branch asks `dataProvider.GetTagBrowsable` for the identifier. If that returns null, it sets `errorCode` to `ErrorCodes.INVALID_VARIABLE` and returns `DataType.Invalid`. The lookup of `blProvider.GetObject` and the `m_MemberObject != null` check that follows never run. That is too strict: a missing tag is only one reason the lookup can fail. The code already handles `GetObject` returning null by skipping the `m_MemberObject != null` block and going on. So a missing browsable should simply give a null `m_MemberObject` and take that same route.

I will set `m_MemberObject` to the `GetObject` result when a browsable exists, and to null otherwise, with no early return. The constructor comment says the missing-tag path overwrites `errorCode`, and it no longer will, so I will correct that comment. What happens after the null case comes from the existing code further down, probably the navigator path, and I still need to check that it copes with this input. A test should pin two things. First, a single identifier with no matching tag no longer comes back as INVALID_VARIABLE from this early check. Second, an existing tag still resolves as before.